The shared Common library has no small contracts for objects identified by an id, for converting one value type into another, or for supplying items to the new key/value cache by key. Each project invents its own. Common interfaces are wanted so that callers and caches can depend on one shared shape.

In this file the Common namespace currently holds only the small interface whose member is T Default(). The new KeyValueCache<TKey, TValue> in the other file is given a loader through its constructor or its Loader property, and LoadItem calls it. That means it needs a contract for "load the item of this key", and the contract belongs in this file next to the other basic interfaces. While I am here, I am also adding the id and converter shapes that probably recur across the code.

I am adding a non-generic IHasId with an int Id, since that is the common case, and a generic IHasId<out T> for other key types. I am adding IConverter<in TIn, out TOut> and IItemLoader<in TKey, out TValue> with variance, so that a loader for a base key or a derived value can be passed where a narrower one is expected. Variance also rules out any setters or members that take T as a parameter. A test should pin down that GetItem calls LoadItem only once per key when the loaded item is non-null. It should also check that a null result is returned but not cached.